Credit variants cannot be created directly with a parent data module, and they cannot be duplicated under a different parent. Copying a credit condition elsewhere would then leave its variants unusable or still tied to the old owner. Variants need to be constructible and copyable with their values intact, attached to the new parent.

CreditVariant derives from DocData, and change reporting goes through the document reached via the data hierarchy. So a variant has to know its parent. The condition copy I'm writing for CreditCondition walks its variants, and it needs a fresh variant bound to the new condition for each one. Passing the original object along would keep it pointing at the old parent. I'm adding a parent-only constructor that chains to base(parent) and initializes name to string.Empty, so name is never null. Next to it goes a copy constructor that chains through that one and copies name, period, periodAmortisationFree, interestBinding, interest and guthabenzins.

isModified is deliberately left out of the copy, so a fresh copy starts unmodified. I'm not using Clone or MemberwiseClone, because that would carry the old parent reference over. Credit shares its condition and variant on purpose and is handled separately. A test should copy a condition and check two things: each variant's fields match the source, and the variant's parent is the new condition. Any other code that currently builds CreditVariant without a parent probably needs a look.